The board test class still carries a test of how rows, columns, blocks and cells name themselves for the step texts. That is not board behaviour. The board tests should cover only what the board itself does, so the suite stays focused and easier to maintain.

BoardTests has a test, ListsNameThemselvesForTheStepTexts, that builds a SudokuBoard and checks several things. Rows(2) prints as "Row 3", Columns(2) as "Column C", Blocks(8) as "Block 9", and Cell(4, 2) as "C5". It also checks that Cell(4, 7).Block is the same object as Blocks(5). These are checks on the naming of the row, column, block and cell objects and on how cells map to blocks. They only use the board to get at those objects. The rest of the class, such as the ReadFile check against SudokuEditModeEnum.EditMode, tests the board's own behaviour.

I plan to take this test out of BoardTests entirely and leave the other board tests as they are. I still need to check whether these naming and block-membership checks are covered elsewhere. If they are not, they should probably go into a test class for the list and cell types, so the "Row 3", "Column C", "Block 9" and "C5" texts and the cell-to-block mapping stay tested.